The IP connection settings show the wrong help text. Hovering the tooltip on IP Address, Port, username or password repeats the field title instead of the intended explanation, and the IP password is not treated as secret. Each field should show its help text, and the password should be masked.

In establishIP, each field passes its title twice and puts the real help text ("Network address of the device", "Account used to log in" and the rest) as a trailing argument. The overload that trailing string binds to still needs a look. The builders at the bottom of the class set Description = title, and the usage argument goes into UsageContext, so the help text never reaches the tooltip. The IP password is also never flagged secret, and addString currently hard-codes false for secret anyway.

I'll move each call to the (id, title, description, value, …) form that addLogin already uses, so the help text fills the description slot. The password gets required and secret set to true, matching addLogin. That only works if addString forwards secret and the builders use usage as Description with UIVisible as the context, so those sibling edits come with this. Other callers of the old argument order probably need checking too. Tests should confirm that each Description equals its help text, that ippassword is secret, that the port limits of 1 and 65535 still hold, and that the error mapping through errorsOn is unchanged.